The admin page for editing news announcements opens for anyone, even without an administrator session. An unknown or missing id crashes it with an indexing error instead of a readable message. A failed save leaves the database connection open. The page should send non-admins back to the login page, reject bad ids cleanly, and always release the connection.

Right now Page_Load never looks at Session["admin"]. On first load it fills the tbl新闻公告 table by @id and reads Rows[0] without checking anything, so an id with no matching row throws. In the update handler, conn.Close() runs only if ExecuteNonQuery succeeds, so an exception leaves the connection open. I'm applying the pattern the other admin pages get. First, a session check at the top of Page_Load: if Session["admin"] + "" is not "True", write a script that sets parent.location.href to default.aspx and end the response. I use parent because these pages probably sit inside a frame.

After the fill, if the table has zero rows, I close the connection, write "对不起参数有误" and end the response before Rows[0] is touched. The save wraps ExecuteNonQuery in try/finally, so Close runs either way and a failure still surfaces instead of redirecting to AdminNews_Manage.aspx. Tests should check three things. A request without an admin session gets the redirect script. An id with no row gets the message. A successful save still redirects.